The character selection screen code is harder to read than it needs to be. Local variables carry vague names like `array` and `tme`. The scan over character types uses a hard-coded count of 23 instead of following the type enumeration. `GetListItemNum` and the category wrap-around carry needless steps, such as a throwaway variable and a redundant cast. I want this tidied so the intent is obvious and the type scan stays correct if character types are added. Saving and restoring selections, category listing and slot swapping must behave exactly as they do today.

The screen saves the chosen types by packing non-empty entries into an int array and storing it in `StageData.SelectedCharacter`. On the way back, it copies that array into `mListSelectedType`. Both places call the local `array`, which says nothing about what it holds. I rename it to `savedTypes` in both methods so the save and the restore clearly refer to the same thing. Likewise, the swap in the selected-slot handling keeps the displaced type in `tme`, so I name that `swappedType`. These are local renames with no effect outside the methods.

The real readability risk is the category build loop, which scans `i < 23` and casts each index to `NiwatoriType`. That literal silently assumes how many types exist. If a type is added, it is never listed, and if one is removed, `GetDesc` is asked for a value the enum doesn't define. Bounding the loop by `(int)NiwatoriType.Num` ties it to the enumeration itself, which is what the cast already implies. I need to confirm that `Num` is the count sentinel and currently equals 23. If it does, the visible behavior is unchanged. If it doesn't, the comment above the loop that says types 0..22 are scanned is wrong and needs updating too. Either way I should look at that comment once I know the value.

The remaining items are trivial. `GetListItemNum` initialises `num` to 0, overwrites it, and returns it, so returning `mListCategory[mCategoryCursor].Count` directly is identical. The wrap-around sets `mCategoryCursor = (int)(4) - 1`, and the cast on an int literal does nothing, so `4 - 1` reads better. I leave the literal 4 alone here because I don't know of a matching enum for the category count, and I won't invent one for a cleanup.

Nothing else should need to change, since every rename is local. For verification, the things to pin down are these. A saved selection must round-trip through `StageData.SelectedCharacter` to the same slot types. Each category must list the same characters in the same order as before. Category cycling must still wrap from -1 to 3 and from 4 to 0. Swapping two selected slots must still exchange their types.